The UK daylight-saving lookup can give a wrong local time when it is first used from more than one thread at once. The shared list of yearly offsets becomes visible to other callers while it is still being filled. A caller that arrives mid-way can find a year missing and skip the one-hour shift, for example showing 12:00 instead of 13:00 for 1 Jun 2015 12:00 UTC. Every caller should see either no table or the complete table, never a partial one.

Today InitialiseTimeZoneOffsets assigns a new empty list straight to the static timeZoneOffsets field and then adds the entries for 2010 to 2029 one at a time. From the first assignment the field is non-null. If the lookup probably starts building the table only when it finds the field null, a second thread arriving at that point will not rebuild it. It goes ahead and walks a list that holds only some of the years. Because GetUKDaylightSavingsOffset relies on ascending order to break out early, a short list does not fail loudly. It just returns no offset for years that have not been added yet.

My fix is to fill a local list first and store it in the field only as the last step, written as TimeZoneHelper.timeZoneOffsets because the local has the same name. Wrapping the lookup in a lock, or using a static constructor or Lazy, would also work, but that means more restructuring than the problem needs. With this approach the worst case is two threads each building an identical table, with one write replacing the other, which is harmless. The entries and their order stay exactly as they are. Whether the field also needs volatile, or something similar, so that the list's contents are visible on every platform before its reference is still needs a look.

A test should check that the table still gives 13:00 for 1 Jun 2015 12:00 UTC. It should also start many threads hitting the lookup cold and check that every one of them gets the full one-hour offset.